The editor misbehaves when the app runs on Mono, for example on Linux. Plain Ctrl+V bypasses the paste handling the Windows build relies on, so pasted text skips the Markdown conversion and the undo grouping. Newline normalization assumes Environment.NewLine is CRLF, so Windows line breaks may not be collapsed properly where NewLine is a bare LF. Line-based editing near the caret lands on the wrong line because Mono numbers lines differently. The editor should behave on Mono as it does on Windows.

Today OnKeyDown only intercepts Ctrl+Shift+V and calls HandlePaste(True) to paste unconverted. Ordinary Ctrl+V is left to the base TextBox, presumably so that a WM_PASTE path elsewhere picks it up. Mono's TextBox pastes Ctrl+V on its own without sending WM_PASTE, so that path is probably never reached there. I'll catch any Ctrl+V in OnKeyDown, reset lastEditTime as before, and pass e.Shift through so that the Shift variant still skips Markdown. Setting only e.Handled isn't enough, so I also set SuppressKeyPress so the native control doesn't paste a second time. On Windows this probably moves Ctrl+V handling from WM_PASTE to the key handler, and I still need to check that it doesn't paste twice there.

NormalizeNewLine first replaces Environment.NewLine with LF. On Mono that is already LF, so CRLF pairs reach the CR→LF step and become two breaks. Matching vbCrLf explicitly fixes this on both platforms. In the line-index code, GetLineFromCharIndex on Mono returns a 1-based number, while GetFirstCharIndexFromLine expects 0-based, so I subtract one when the Mono.Runtime type is present. The existing selectionLine < 0 check comes after this, so a negative value still falls into it. Tests should drive key messages through the X11 queue and check that Ctrl+V converts and pastes once, that Ctrl+Shift+V pastes raw, that one undo removes the paste, that CRLF clipboard text yields single breaks, and that line operations hit the caret's line.